The code editor misbehaves in three ways. A point exactly one line past the last virtual line does not map to the last physical line. A document made only of empty lines gets no longest line. Line height and space width are not recomputed when the theme font changes. All three should be fixed so layout stays correct.

Three small condition errors share this file. In the virtual-to-physical mapping, the fallback that sends past-the-end points to the last physical line, or to 0 on an empty document, only fires when virtLine is strictly greater than wholeFile.PageSize. A value equal to PageSize is also past the end, yet it leaves physLine at -1, so the test has to become >=. In the metrics cache, the check recomputes when cachedFont.IsEqual(font) is true. That is backwards: a changed font is ignored, and an unchanged one forces a recompute. It needs negating.

The longest-line scan seeds its local longestLineWidth at 0. The comparison probably uses a strict greater-than on character count, so when every line is empty nothing gets picked and longestLineIdx stays -1. Seeding at -1 makes the first line win in that case. Tests should cover a point at exactly PageSize, an all-empty document, and a font swap at the same DPI.